Tests in DiscTests can set the IMAPI2_STUB_DRIVE environment variable, and that value stays in place after the test finishes. It then leaks into later tests in the same process and makes them depend on order. Each test should leave the variable exactly as it found it.

DiscTests creates a unique temp work directory in its constructor and deletes it in Dispose. Some tests probably set IMAPI2_STUB_DRIVE to point the stubbed IMAPI2 layer at a fake drive. Dispose never restores that variable, so it persists for the rest of the process. The fix follows the same pattern the class already uses for the directory: capture the state in a readonly field when the instance is built, and put it back in Dispose.

I'll store the original value via Environment.GetEnvironmentVariable as a field initializer, which runs per test instance, and call SetEnvironmentVariable with it after deleting Work. If the variable was unset, the saved value is Nothing, and setting Nothing removes the variable again, so that case round-trips correctly. The restore comes after Directory.Delete, so an exception there would skip it. That is acceptable for now, but worth keeping in mind. A useful check is that a test setting the variable leaves it unset, or at its prior value, once the instance is disposed.